The shape-properties parser in the presentation drawing code checks every child element against a namespace constant that is named differently from the one the neighbouring drawing parsers use. The DrawingML main namespace is referred to under several names across the library, which makes the parsers harder to compare and keep in line with each other. Please make this parser refer to the DrawingML main namespace through the same shared name the other presentation drawing parsers now use. Parsing behaviour must not change: the same children are recognised, and the parse still ends at the same point.

The parser loops over the reader until it meets the closing element. For each known child it checks the local name, whether the node's NamespaceURI equals Constant.AProgramNamespace, and whether the node is a start element. It then builds the matching object. The children are blipFill, effectLst, gradFill, grpFill, ln, noFill, pattFill, prstGeom, custGeom, scene3d, solidFill, sp3d, xfrm and extLst. If a kind appears twice, the later one replaces the earlier. The stop condition uses the same constant: the loop breaks only when the local name equals endElement, the namespace matches, and the node is an end element or an empty element. The comment says this is deliberate, so that an element with the same name in another namespace does not end the parse early.

The logic is not the problem. The problem is naming. The sibling group shape properties parser compares against a Namespace-class member, and another drawing file uses a second Namespace member. So the same DrawingML main namespace is spelled three or four ways across the parsers. The grpSpPr parser is moving to a single shared name for the a: namespace, Namespace.A. This parser should compare against that same name, so that the two read as the same pattern and any later correction to the URI happens in one place.

I could inline the literal URI, as the Office.Drawing group shape properties loader does. That would repeat a long string at about fifteen comparison sites in this file alone and make typos likely, so a shared named constant is the better choice. I also keep the structure of each condition as it is. This parser reads LocalName and NamespaceURI directly on the reader, unlike the siblings that go through reader.XmlReader. Changing reader types is outside this change, and mixing it in would blur what changes.

What matters most is that Namespace.A holds exactly the same URI string that Constant.AProgramNamespace holds now. All of these are ordinal string equality checks, so even a trailing slash or a case difference would make every child silently fail to match. The parser would then return empty properties instead of failing. I need to check the two values side by side before switching. The end-of-element test is the riskiest site. If it stopped matching, the loop would never break on spPr and would read past it into sibling content.

Several other points need a look. I need to find every remaining use of Constant.AProgramNamespace in the project. If this was its last caller, the constant can probably go; otherwise the other callers should move as well, so the two names don't drift apart. The special paths must behave as before. An empty custGeom is skipped and not stored, and a non-empty one is captured with ReadOuterXml followed by continue. An empty extLst is dropped in the same way. None of that depends on the constant's name, but those paths sit right next to the conditions being edited.

A test should round-trip an spPr that contains each recognised child and confirm that every one is populated and written back unchanged. It should also check that an empty spPr ends the loop at once, and that an empty custGeom or extLst disappears on output. One more case should place an element named spPr in a foreign namespace inside the properties. The parse must continue past it and still pick up a later a: child. That pins down the namespace check on the end condition, which is the behaviour most likely to break quietly if the URI values ever differed.